In the bank journal screen, Print Preview and Print do not output the journal grid. The rows the user has queried, such as the office-expense and petty-cash entries, should appear in both the preview and the printed or PDF output, spread over as many pages as needed, under the report title.

PrintViewButtonOperation and PrintButtonOperation both look up the control to print with CommonFunction.FindControl(this, "网格名称"). That string reads like a placeholder meaning "grid name", not a real control name, so the lookup probably finds nothing, and PrintViewOperation and PrintOperation get no grid to draw. The fix is to pass the grid's actual name, gridInputAddRow, in both methods so preview and print stay the same. The comment above CommonlyInputInitialize also claims the print grid comes from the style code. That is probably wrong, so I am trimming it to name only AccCode and BalanceStart.

I am keeping the lookup by name rather than holding a field reference, because the rest of the form already finds controls this way. The shared print code also needs its drawing units corrected, since margins arrive in hundredths of an inch. Tests should print to PDF and check that the title and rows appear. They should also check that a long grid, from 摘要4 through 摘要123, spans several pages, and that a landscape page setup carries into both preview and print.